The native-teardown helpers across the Recast/Detour managed wrappers have unclear names such as MCpp_Destructor, dtm and dtn, and the allocation wrappers have dup and duo. This makes the disposal paths hard to read and review. I want these helpers to describe what they actually do. Behaviour must stay exactly the same.

In this wrapper, Destroy calls MCpp_Destructor, and Dispose(bool) also calls it in both the disposing and the finalizing branch. The method checks _disposed. For owned instances it frees the native pointer and nulls it, so a second call does nothing. Non-owning wrappers free nothing and never mark themselves disposed. The name MCpp_Destructor says nothing about that. The Detour side is worse, with dtm, dtn, dup and duo. I'll rename the teardown method to ReleaseNative throughout and keep Destroy as the entry point. I won't restructure Dispose(bool) or merge its identical branches, because I'm deliberately limiting this to names.

The sibling wrappers for the cell, the span and the heightfield need the same rename. In Link, dtm becomes Destroy and dtn becomes ReleaseNative. The allocator helpers become MallocNative and FreeNative, so NativeMethods and any other callers probably need updating too, and the build will catch anything I miss. Tests should check that disposing an owned instance twice frees it once, and that a non-owning wrapper stays usable after disposal.